When the tattoo exchange dialog opens for a new shop entry, the amount field keeps whatever quantity was entered for the previous item. The points line, meanwhile, is recalculated for a single item. The quantity should start at one for each newly loaded entry, so the amount and the points shown agree.

In on_HxTattooShopInfo I read the shop entry through Reflect.field and fill in Viewer.Name. I also set type and eachPoint, and write Viewer.Point.text as the cost of one item, choosing the label based on whether type equals "兑换钻石积分". Viewer.Amount.text is never touched in this handler, and the summary comment even says so. If the user bumped the amount on one item and then opened another, the label still shows the old quantity while the points text claims a single unit. Whatever reads Amount on confirm probably then exchanges the wrong number of items.

The fix is to set Viewer.Amount.text to "1" alongside eachPoint, matching the "* 1" already used for the points text, and to update the summary comment. I'd rather reset it here on load than on dialog close, because this is where the rest of the per-entry state is initialised. A test should load one entry, change the amount, load a second entry, and check that both the amount and the points text reflect a single item.